Catching a new personal best sometimes fails to register. When the old record for a species is, say, 2 lb 15 oz and I land a 3 lb 0 oz fish, the record stays at the smaller fish, because the game scores the two weights as equal. Weights should be compared the way anglers read them: 16 ounces to the pound, with any heavier fish beating the standing record. This should hold for every species that keeps a biggest-fish record, so the trophy list and record locations reflect the fish that are actually heaviest.

In the record-checking code of PlayerController, each catch's weight is turned into a single float: FishOnHookSizeLbs plus FishOnHookSizeOz divided by 15. The stored record for the matching species is scored the same way from its BiggestRecordedFishLb and BiggestRecordedFishOz fields. A record is set only when the catch's value is strictly greater. This happens separately in nine branches: RainbowTrout, CutthroatTrout, BrownTrout, BrookTrout, GoldenTrout, Grayling, WhiteSucker, Whitefish and LakeTrout.

Dividing by 15 is the cause. A pound has 16 ounces, so 15 oz should score as just under one pound. Dividing by 15 makes it score a full 1.0, so 2 lb 15 oz and 3 lb 0 oz both come out as 3.0. The comment next to the comparison says that an equal value keeps the older record and its location. So a genuinely heavier 3 lb fish cannot replace a 2 lb 15 oz record. Other ounce values are also scaled wrongly: the existing comment scores 2 lb 6 oz as 2.4, which overstates it. Within a single pound the order happens to survive, but the pound boundary is where the tie appears.

The fix is to divide by 16 everywhere the value is computed: once for the fish on the hook, and once in each of the nine species branches. I'll update the comment's example to 2 lb 8 oz scoring 2.5. I considered comparing total ounces as integers (pounds times 16 plus ounces), which avoids floats completely. I also considered pulling the scoring into one helper. Either would be tidier, but either means restructuring nine branches for what is really a wrong constant. Because the catch and the record must always use the same divisor, I'll change them all together so no branch is left using the old scale. With 16, dividing by a power of two keeps typical ounce fractions exact in a float, so the comparison has no precision concerns.

For edge cases: assuming ounces stay between 0 and 15, the largest fraction becomes 15/16. A heavier pound count then always wins, and the 2 lb 15 oz versus 3 lb 0 oz case scores 2.9375 against 3.0, so the new fish takes the record. A catch of exactly the same pounds and ounces as the record still ties and still leaves the older record in place, which the comment says is intended. I still need to check where FishOnHookSizeOz is generated, to confirm it never reaches 16 or more. If it could, a divisor of 16 would still let ounces spill into the next pound.

Saved records are kept as separate pound and ounce fields and are rescored at each comparison, so existing save data should need no conversion. I should still search the rest of the project for any other place that turns pounds and ounces into one number, such as display, sorting or achievements. If one exists and still uses 15, it would disagree with this check. That is worth a look before calling this done.

A test should cover the pound boundary. With a record of 2 lb 15 oz, a 3 lb 0 oz catch must set the record; a catch equal to the record must not; and a 2 lb 14 oz catch must not. Running the same cases for at least one species other than rainbow trout, ideally all nine, would catch any branch left on the old divisor.